The field-report polling code in the collaboration view model has some sloppy naming that makes it harder to read and search. Local variables are misspelled or inconsistently cased: one flag reads "Poling" instead of "Polling", and the variable holding the display name of whoever submitted or deleted the report uses a lowercase "by". There is also a needless explicit default cancellation token passed into the background fetch call. I want these cleaned up so the names are spelled correctly and read consistently, with no change at all to how polling, the submitted or deleted dialogs, or the status-changed events behave.

The polling method starts a background fetch of the report through DordeTorApiClient.Instance.GetFieldReport inside a lambda, and passes an explicit default(CancellationToken) as the last argument to the call that runs that lambda. It then declares three locals: submittedOrDeletedby, deletedViaPoll and submittedViaPoling. Inside the try block it sets the two flags only on a real status transition, comparing newStatus against this.fieldReport.Status. When either flag is set it resolves the updater's display name from wireFieldReport.UpdatedBy. After the block, it checks the submitted flag first and otherwise the deleted flag. It shows the matching dialog on the main thread scheduler and fires FieldReportStatusChanged. All of that logic is correct. The only problems are the names, "Poling" and the lowercase "by", plus the redundant token argument.

My plan is a rename and nothing more. submittedViaPoling becomes submittedViaPolling, and submittedOrDeletedby becomes submittedOrDeletedBy. I'll leave deletedViaPoll as it is. It is already spelled correctly, and renaming it to match "Polling" would spread the change further than the task asks. Every use of these locals sits in the same method: the declaration, the assignment in the try block, the two if conditions, the name lookup, and the two dialog calls. So the rename has to touch each of those and nothing outside the method.

Dropping default(CancellationToken) only works if the wrapping call's token parameter is optional, or if there is an overload without it. This is probably true, since the explicit default suggests an optional parameter. I still need to check the signature so the call doesn't fail to compile or bind to a different overload with different behaviour.

None of this should change behaviour. The order of the checks, the transition conditions, the dialog calls and the event arguments all stay exactly as they are. A build is the main check. Any existing tests for polling should still pass unchanged. If I want a focused test, it would pin down three things: a poll that moves the status to Submitted shows the submitted dialog with the updater's display name, a poll that moves it to Deleted shows the deleted dialog, and a report that is already Submitted or Deleted does not raise the dialog again.